The page that lists another user's appointments (OthersCal) uses unclear local names. The start of the lookup window is stdDate, the first-line helper splits into strs, and the appointment id is copied into a one-use local id before it goes into the link. Other pages are being cleaned up in the same way. This one should read just as clearly, with descriptive names and no needless temporaries. What is fetched and rendered, and the order of it, must not change in any way.

Right now the page sets up a date window first. It starts at today and ends 32 days later. For the past-calendar page type it moves back 30 days from today and ends at today. The window goes to GetOthersAppointmentList, but only when CanAccessOthersAppointment allows it. The start variable is named stdDate, which reads like "standard" rather than "start". I'll rename it startDate everywhere it appears: the assignment, the endDate initializer, the past-calendar adjustment and the service call. The values and the argument order stay exactly the same.

In the render loop, String id is copied from item.UniqueID at the top of each pass. It is only used once, when the link to Appnt.aspx is built for non-private items. I'll drop the local and pass item.UniqueID straight to EncodeUniqueId. The item doesn't change inside the loop, so the encoded id is the same as before. Private items still get no link. In GetFirstLine I'll rename strs to lines, matching the name the Notes page is getting for its own helper. The behaviour stays the same: CRLF becomes LF, and it returns the first element, or an empty string.

I won't touch anything else, such as the 32 and 30 day numbers or the Length check. Split always returns at least one element, so that check is redundant, but that isn't part of this cleanup. A test should check two things: the window the service receives for both the normal and the past page types, and that the anchor href for a non-private appointment still carries the encoded UniqueID.